The log viewer's binary log reader no longer builds against the shared messages library. `AlnoTo.Direct.Common.Messages` is a type, not a namespace, so the plain using directive at the top of the file fails. The message-type values the reader compares against (log start, log end, alarm, warning) also don't match the names `tMsgT` exposes. Other readers in the project spell the same values differently again. I want this reader to compile and to keep turning start/end markers into the LOG START / LOG END lines and tagging alarms "A" and warnings "W".

This reader takes one byte per record and casts it to `AlnoTo.Direct.Common.Messages.tMsgT`. Start records are followed by an Int32 and end records by a UInt32, and both are read and thrown away. Every other type carries more fields. Later, the same type decides the displayed line. Start becomes a "-----------------LOG START----------------" line, end resets `CurrentLine` and becomes the LOG END line, and everything else gets a type tag: "A" for the alarm value, "W" for the warning value. The comparisons use `msLogS`, `msLogE`, `msAlarm` and `msFail`. Those names don't line up with what the enum now provides, and `Messages` needs `using static` because it is a class.

The fix is to use the enum's real member names: `WlgStart`, `WlgEnd`, `SetAlr` and `SetWlg`. I'll also change the using directive to `using static`. I considered adding local aliases or constants that keep the old spellings. I'm not doing that, because the other readers in the project use yet other spellings (`MSG_START`, `et_warning_log_begin`, `et_info` and so on). A further private vocabulary would keep the drift going. Moving every reader to the library's own names gives one set of terms across the codebase. I'm keeping the fully qualified `AlnoTo.Direct.Common.Messages.tMsgT` prefix in this file, since it still resolves and keeps the change small.

The risk is in the byte cast. Renaming is only safe if `WlgStart` and `WlgEnd` have the same numeric values as the start and end markers the log writer emits. That decides whether the 4-byte tick field is skipped, and a mismatch would desynchronise the whole stream. I still need to check the enum's values against the writer. The same applies to `SetAlr` and `SetWlg`, which must map to the values that should show "A" and "W". The readers in the other files need the same renames, and their other references (the language class, the log viewer control type, the diagram states) need updating so the project builds as a whole.

A test should feed a small binary log containing a start marker, an alarm record, a warning record and an end marker. It should then assert four things: the start and end lines appear with their timestamps, the alarm line carries "A", the warning line carries "W", and the record after each marker is parsed at the right offset. That last check proves the tick fields were skipped with the correct widths.